The thumbnail and animation clip loaders in this file pass an argument named `suppressCaching` to `ResourceLoad.Load`, which probably has no parameter by that name, so the file fails to build. Both downloaded-bundle loads should build and keep working.

Both bundle branches, the sprite thumbnail and the `.anim` clip, call `ResourceLoad.Load` with the folder path, the full resource path including its extension, and a named `suppressCaching: false`. The other utilities (`PackageItemUtility` and the like) pass a bare `false` in that third position, so it is a bool. Its real name is most likely `unLoadBundle`. If so, the named argument here refers to nothing and the file will not compile. I still need to check the signature to confirm.

I will keep a named argument and not switch to the positional form the other utilities use. The name makes plain that `false` means "leave the bundle loaded". That matters here because the same `folderPath` feeds `IsCached` and then `Load`. The value stays `false` in both calls, so behaviour does not change. The check is that the file builds, and that loading the same thumbnail or clip twice from a cached bundle still returns an asset.